Loading battle data from the network does not work. After the JSON for a battle arrives, the code carries on as if no battle data came back, and the battle never starts. When the data really is missing, the screen is left showing a loading or status message that never clears. Even when data does arrive, parsing it into the battle structure can fail because some fields are not plain strings. The battle should load and start from network data. When nothing usable comes back, the UI should go back to a clean idle state.

In the coroutine that fetches battle data, the parsed JSON goes into `_NetDataArr`. The check that follows looks at `_NetDataBattleArr`, and a few lines on it calls `yield break` when that array is null or has fewer than one element. Network-sourced battle data is never stored where the battle code looks for it, so the branch always bails out. The fix is to store the result of `core.ProcessJsonToArray(json)` in `_NetDataBattleArr`. I still need to check whether anything else reads `_NetDataArr` expecting battle data from this path. I expect not, because the battle flow reads `_NetDataBattleArr`.

When that early exit does happen, `_NowStat` keeps whatever status text was set before the request, so the GUI looks stuck. Clearing `_NowStat` to an empty string before `yield break` returns it to idle. `GUIActive = false` only runs after the check, so the early exit does not reach it.

The parser that splits the battle payload on ";", "#", "&", "*" and "%" reads each element with `as string`. Values coming out of the JSON converter are probably not always `string`. A bare number, for example, may come back as a boxed numeric type, or as some other string-like object. In those cases `as string` silently yields null, and `SplitStr` then gets null. `Convert.ToString` turns any value into its text form. A real string passes through unchanged, and null becomes an empty string rather than a null reference, so I use it at every level: both top-level entries, the inner "#" splits, the "&" split and its index-3 "*" split, and the innermost "%" split. A stricter cast would just fail loudly on the same numeric values, and I want them to parse.

Tests should cover a few cases. First, a JSON response fills `_NetDataBattleArr` and gets past the guard. Second, an empty or null result leaves `_NowStat` empty. Third, a payload with numeric fields at each nesting level comes out as the same nested array structure as the all-string equivalent.